The 기기옵션 (device option) settings screen is not usable yet. Picking it from the settings sub-menu opens nothing. Its colour grid is always empty: only the option grid is ever loaded, and it is loaded without regard to option type. The screen should list colours and options separately. Each row needs a tick per maker, read from what the server reports for each maker. When the user saves, the ticks should go back to the server per maker. That lets each manufacturer offer its own set of colours and conditions, and a wrong save would silently strip options from makers.

Today `GetOptionMakerList` in the phone-option view model clears both `ColorMakerList` and `OptionMakerList`, but only `OptionMakerList` reaches the handler. No type is passed either, and the colour grid stays exactly as cleared, which is empty. The main view model's sub-menu switch has no case for `SubMenuState.Phone_Option`, so it falls to the default and returns null. I'll add that case to return `PhoneOptionView`, and call the handler twice, once with "C" into `ColorMakerList` and once with "O" into `OptionMakerList`.

In the handler, the options come from `/settings/cond` and each maker's used options come from `/settings/phones2` (`resp.makers`). For a given type, every option of that `Opt_Type` becomes a row. Each row gets one `MakerData` per column maker, ticked when that maker's `opts` list contains the option's id. I'll keep this matching in a static `FillOptionMakerList` that takes already-parsed lists, and the reverse step in a static `GetDeviceOptionList`. The network code then only fetches and delegates, and the mapping can be tested without a server. Saving goes through the existing `OptionHandler.SendOptinsToAPI`. Its request replaces all options of that type at once, so every maker has to be sent, even one with nothing ticked. Each entry needs every option of the type, with `Is_Enabled` taken from the tick and `Opt_Type` set to the type.

There are edge cases. A maker column that does not appear in the phones2 reply must come out with all boxes unticked, not throw. Each row must build its own `MakerData` objects rather than reuse the column list's instances; otherwise ticking one row would flip the same maker in every row. The columns come from `MakerDataList().GetMakerDataList()` with the first entry dropped, which is probably a placeholder entry rather than a real maker; that still needs a look.

The test should feed in two colours and one option, with maker 1 using 21 and 11, maker 2 using 22, and maker 3 absent. It should check that only the "C" rows appear and that the ticks read back correctly. Then it should flip one tick in each row, convert back, and assert three makers in order "1","2","3": maker 1 with nothing enabled, and makers 2 and 3 each with only "22". Every sent option should carry type "C".